The login and session code in this file is hard to read and to maintain. The accessors it uses for the session singleton, the current map id, the channel id and the service locator have one- or three-letter names that say nothing. As a result, checks such as "skip relogin on channel 501" or "only act when the map is not 999" can only be understood by tracing the calls. I want these accessors to have descriptive names everywhere they are used, here and in the other UI and config code. Behaviour must not change at all.

Right now this class reaches shared state through accessors whose names carry no meaning. It gets the session singleton with Session.GameContext.D() and then calls J() or j() on it. It reads the current map through imy(), which it compares against 999 before calling J(). It reads the channel through GameState.r().B(), which feeds channelId in OnLoginSucceeded and in the restore path. The same channel value drives the 501 relogin exception, the 100/106 notice check and the iPhone/503 token condition. Finally, the UI state is switched through ServiceLocator<UIFactory>.A().SetUIState(Select). None of these names tells a reader what comes back, so every branch has to be decoded by hand.

I plan to rename the accessors by role. GameContext.D() becomes Instance(), imy() becomes GetMapId(), GameState's parameterless B() becomes GetChannelId(), and ServiceLocator<T>.A() becomes Instance(). That gives singleton access the same shape as MapInfoManager.Instance() and NetworkManager.GetInstance(), which callers already use. I considered only adding descriptive wrappers next to the old names. I'm not doing that, because it would leave two ways to ask the same question, and the short names would keep spreading. A clean rename lets the compiler find every caller.

The scope has to be narrow, because these short names are overloaded all over the codebase. GameState has other one-letter members: r(), g(), H(), F(), t(), E(), U() and u() all appear in this file. I am leaving those alone for now and renaming only the int-returning B() that represents the channel. The same care applies to the remaining GameState methods. GameContext's J() and j() also keep their names, since I don't yet have a confident reading of what each does, and a wrong descriptive name is worse than an opaque one. The (ushort) cast on the channel value and the literal comparisons against 501, 100, 106, 503 and 999 stay exactly as they are.

The declarations themselves live elsewhere, so GameContext, GameState and the generic ServiceLocator still need renaming at their definitions. Every other caller must move in the same step, or the build breaks. That includes the radar, NPC list, riding and capsule UI code that calls imy(), and the user config that checks channel 501 for hideHeadInfo and toggles pad mode through the UIFactory locator. It also includes the chat code that goes through ServiceLocator<LinkFormatter>.A(). LinkFormatter's own A overloads are distinct operations: URL click, coordinate, emotion, team info and player name. Those are worth giving separate names at the same time, because the locator rename touches those lines anyway. The comment in the capsule code that mentions imy() by name should be updated as well.

One risk is a second static or instance member that already uses one of the new names on these types; that would cause an overload clash or silently bind to the wrong member. I'll check each type before renaming. I also need to check whether anything reaches these members by string, such as reflection or serialized callbacks, because a rename would break that without any compiler error. That probably doesn't happen for these accessors, but it still needs a look.

Since the intent is purely a rename, tests should pin down that behaviour is identical. The key cases are that a relogin still starts on a channel other than 501 and is skipped on 501, and that the notice path runs only for channels 100 and 106. The token is still attached on iPhone with channel 503. J() is still called on disconnect only when the map id differs from 999. A clean build across the whole project is the main check that no caller was missed.